The columns and rows inputs accept a positive fractional number that then rounds down to zero. A value such as 0.3 passes validation and ends up as zero columns or rows, so no error is shown and the geometry is built from an empty grid. Any value that rounds to zero, given as a number or as text, should be rejected with the usual error, just like zero or negative input.

Today the double branches for input 10 (columns) and input 11 (rows) check the raw value with `> 0` and only then store `(int)Math.Round(...)`. The fallbacks that parse a string into a double do the same. So any value strictly between zero and the rounding threshold passes the check and becomes 0. `Math.Round` uses banker's rounding by default, so 0.5 also becomes 0, while 1.5 becomes 2. The check and the stored value disagree because they look at different numbers.

The simplest fix is to test the rounded value, the same one that gets assigned. Then the check and the result always agree, and 0.5 is rejected because it really does round to 0. I could clamp to 1 or use `Math.Ceiling` instead. But that would quietly change how valid fractions round, and it would hide a bad input. Sending these values to the existing error branches keeps the current messages and the early return. The integer string path stays as it is. A test should show that 0.4 and the string "0.4" on columns and on rows give the error, that 0.5 is rejected too, and that 0.6 gives exactly one column or row.